Objects that watch dependency-property changes on a control never get garbage-collected while the control is alive, so their clean-up finalizer never runs and they pile up in memory. Subscribing to a control's property should not keep the watching object alive. Once nothing else references the watcher, it should be collectable and its subscriptions removed. While it is alive, it must keep tracking the property as it does today.

Today each registration builds an EventHandlerEntry, adds it to _registrations, and passes the caller's eventHandler straight to dependencyPropertyDescriptor.AddValueChanged. It then runs the handler once so Value starts in sync. The finalizer walks _registrations and calls RemoveValueChanged with the same delegate. The catch is that the descriptor's value-changed bookkeeping probably holds the delegate strongly, and that delegate almost certainly targets this object. The object therefore stays reachable from the control, and the finalizer meant to unsubscribe can never run.

I'll break that chain by giving the descriptor a small wrapper delegate that holds the real handler only through a WeakReference and does nothing if the target is gone. The entry keeps the real handler strongly. Since the entry lives in _registrations on the owning object, the handler lives exactly as long as the owner. That matters for lambdas: if only the weak reference held them, they could be collected at once and updates would silently stop. The entry must also keep the wrapper, because RemoveValueChanged only matches the delegate that was actually added, so the finalizer has to remove that one rather than eventHandler. The initial call can still invoke the real handler directly.

Until the finalizer runs, the wrapper may fire with a dead target, and the null check covers that. A test should drop the last reference to a watcher, force GC and wait for finalizers, then assert a WeakReference to it is dead. It should also check that a live watcher still updates Value when the property changes.